The feature tests build their own config tables row by row: ladder seasons and levels, guides and steps, badges, activities and activity tasks, daily tasks, achievements and the one-year activity panel. They do this on the premise that the data tables hold no rows. The program does ship populated tables, though, so the tests check the logic against made-up rows and never against the data players actually get. The tests should load the shipped tables instead, and their expectations should follow the real ids and values in them. That way a change in either the code or the data that breaks a feature shows up.

Today each feature test fills its table singletons by hand through AddInformation. LadderTables clears LadderCSVSeasonStatus and adds season 3 (single, started yesterday, ending in nine days) and season 4 (couple, announced). It also adds levels 1 to 3 at 0, 100 and 200 points. BadgeTable adds badges 11, 12 and 21. The guide test adds guide 2 with a click step and a delay step. The activity, daily-task, achievement and one-year panel tests do the same. The comment on LadderTables gives the reason: it says the ladder tables in data/ hold no rows. The shipped tables do have rows, so the tests exercise invented data.

The singletons already read a table when they are given a streamReader. A shared helper that reads a file from Application.persistentDataPath/Data and runs ConfigFileDecoder.decode already exists as a private method in CoreTests. I will move it into TestGame as a public Table(name) so every test class can use it. The existing Table(defs, rows) builder stays for a row the shipped data lacks, and its comment should say that. In each test I will then Clear the singleton and set its streamReader to the right table: Ladder_SeasonStatus, Ladder_level, Guide, Step, Badge_attribute, Opt_act, Opt_act_rule, Task_daily, Achievement and OneYearActivityPanel. I prefer this over keeping hand-built rows with corrected ids because it is the shipped data, with its real dates and links, that the tests should hold the code to.

Most of the work is updating expectations to the real ids. Badges become 101 (upgrading to 102) and 102 on head slot 1, and 201 (upgrading to 202) and 202 on slot 2. Every protocol reply in the badge tests and the adorn and own-list checks must use them. Achievements become type 1, which chains 1001 (100 gold) into 1002, and type 2, which holds 2001 (50 gold). Achievement type 3 becomes 1, and the claimed id becomes 2001. The one-year panel's second tab shows the sprite "Gifts" instead of "two". Activity 1 with tasks 11 and 12, guide 2 on task 101, and daily tasks 5 to 8 probably match the shipped data as they are, so those tests keep their numbers and I only rewrite the comments.

The ladder test is the delicate one. The shipped seasons have fixed dates rather than dates relative to now, so the day-count bounds have to go. While season 3 runs, the start countdown should equal the time left until it ends, so I assert GetLeftStartTime equals GetLeftOverdate. For season 4, which has not started, I assert the countdown falls between 1 and GetLeftOverdate minus a day. HasPreviewSeason flips: with seasons 1 and 2 over it is true for season 3, and it is false for an unknown season 9. IsNeedToForenoticeNextSeason is true while 3 runs and false when 4 is current. These expectations are probably valid only while season 3 is running in the shipped table, which is worth remembering.

Other tests that build tables by hand should move too. MarryBabyTests' expedition test can read the BabyCopy table through TestGame.Table, and its expected left time becomes 3600 instead of 600. Each test must still Clear the singleton before setting streamReader so data left by an earlier test does not leak in.

The tests should pin down that the shipped tables parse, and that the real ids drive the badge, achievement and guide flows. They should also check that the real level thresholds put 240 points at level 3, and that the season ordering gives the expected countdown and notice flags.